Across the Unity scripts there are small redundant constructs that add noise without changing behaviour. In LeaveRoom, these are calling .gameObject on a result that is already a GameObject, and a declaration split from its assignment. We want these cleaned up so the scripts are easier to read and behave exactly as they do now, with no functional changes to the leave-room dialogue flow.

GameObject.Find already returns a GameObject, so appending .gameObject just returns the same object. Right now LeaveRoom does this when it fetches the YES_NO panel and when it hides or shows the dialogue box ContinueButton, both in the leave prompt and in dontLeave. The YESNO variable is also declared on one line and assigned on the next. I'll fold the declaration into a single initialised line and drop the redundant .gameObject calls. The button lookups, listener wiring, TriggerDialogue2 and TriggerDialogue calls stay as they are.

The same cleanup pattern appears elsewhere, and I'm applying it together. LeaveGameManager has the same ContinueButton calls. BoardControl calls partical.gameObject.SetActive. destory uses while loops that only act as ifs, compared against a trueboolean local. passwordcheck has an empty constructor. clickmove rebuilds hit.point into a new Vector3. MouseEvent has a float cast on second. I'm not restructuring the repeated GameObject.Find path strings into cached fields. That would be a larger change to lifecycle and timing, and this pass is meant to preserve behaviour exactly. If Find returns null, the code still throws a NullReferenceException, now on SetActive rather than on the .gameObject access as before. A quick manual check is enough: choosing "no" in the leave prompt should still hide YES_NO and re-show the ContinueButton, and "yes" should still behave as before.